The test suite still refers to "job N" numbers throughout: test method names like Job8_… in the store tests, and comments in the launch, tutorial, game, pause and game-over, IAP and ads, settings and store tests. Those numbers mean nothing to anyone reading the tests now. The tests should name and describe only the behaviour they check, with no job labels.

Right now the store tests are named Job8_CoinsFromAnAdUpgradeTheSlingshotsDamage, Job9_AnEquippedWeaponAndAccessoryGoIntoTheNextGame and Job10_AnUnlockedThemeIsTheWorldOfTheNextGame. The class comment also tags each area with "(job 8)", "(job 9)" and "(job 10)". The other test files carry the same kind of labels in their header and per-test comments. The rest of each name already says what the test checks, so I drop the JobN_ prefix and keep that part. In the comments I cut the parenthetical job numbers and keep the wording around them. Where a comment began with "Job 3:", I capitalise the word that now opens the sentence.

A prefix might seem useful for grouping tests, but the class names already group them by area, and a numeric prefix only ties the tests to an outside numbering that readers don't know. I change no test bodies and no assertions. Renaming a test method can break filters or reports that match on the old names, so anything that selects tests by name probably needs a check. No new test is needed. The suite should run exactly as before, just under the new names.